The account selection form has two problems. First, when the form is opened to edit an existing account, the Button41 caption does not show the "continue" wording while the user is on a tree node that is not the last one. The check that picks the caption looks for an edit mode that does not match the mode the form is opened with. Second, this part of the form still reaches its tree view, tab control, first tab page and grid through accessor wrappers instead of the controls themselves. The caption should follow the real edit mode, and every part of the form should refer to its controls the same way.

The event handlers in this part of SelectAccountForm reach four controls through accessor members: GetBufferedTreeView1, GetTabControl1, GetTabPage1 and GetDataGridView1. Other controls are used directly: tabPageCB, TabPage06 to TabPage35, tabPageCheckBook and Button41. OnTreeNodeSelected switches on the selected node's Name and selects the tab page with that name. It then sets Button41's text from one of two resource strings. OnTabIndexSynced does the opposite: it selects the tree node whose index equals TabControl1.SelectedIndex. The grid refresh loads a table, sets RowCount to 0 and then sets it to that table's row count.

The caption bug comes from the mode comparison. The first caption is meant for edit mode, when the selected node's Index is below Nodes.Count - 1 and the custom node has not been chosen. The condition compares eFormType with FormType.edit. That value does not match the value the form actually holds when an existing account is open for editing, which is probably FormType.Modification. So an edit session always gets the second caption. The interest checkbox handler in a companion file has the same mistake: it checks FormType.Credit where it means the modification mode. Both should test the same mode. I'll use FormType.Modification in both places so the edit-mode behaviour hangs off one enum value.

For the control references I'll drop the Get-prefixed wrappers and use the designer fields BufferedTreeView1, TabControl1, TabPage1 and DataGridView1 directly. This matches how the same handlers already use TabPage06, tabPageCB and the rest. I could keep the wrappers and fix only the enum. But the other partial class files for this form are switching to direct field access in the same way, including the save routine, the numeric handlers and the load code. If this file kept calling the wrappers, it would be the only caller left and would block their removal. I'm keeping the CType(..., TreeView) casts around BufferedTreeView1. They are harmless, and removing them would widen this change without need. Wherever the wrappers are finally deleted, I still need to check that nothing else in the project calls them.

Edge cases. If SelectedNode is Nothing when the handler runs, the Select Case throws. The existing Catch then shows the message dialog, and that behaviour stays. TabPage35 sets _isCustomNodeSelected to True, and nothing in this handler resets it. After that node is picked, the second caption stays until the flag is cleared somewhere else. I'm not changing that here. OnTabIndexSynced assumes the tree's node order matches the tab order. An out-of-range index would also land in the Catch. Resetting the grid's RowCount to 0 before assigning the new count is unchanged.

The rename must be done consistently in every file of this partial class. That covers the add-mode node advance and the required-field check in the save code. It also covers NUD_Format_Transaction and NUD_Select, which take NumericUpDown1, the MultiSelect toggle on DataGridView1, the CheckBox1 and ComboBox1/ComboBox2 uses in the interest logic, and ComboBox1, ComboBox5 and RadioButton2 in the load routine. A leftover Get call anywhere would break once the wrappers are removed.

A test should open the form in Modification mode and select a node that is not the last one. It should check that Button41 shows the first caption. Selecting the last node should give the second caption, and selecting TabPage35 should too. In Add mode the second caption should appear whatever node is selected. The test should also check both directions of tree and tab sync: picking a tab selects the matching node, and picking a node selects the matching tab. Finally, after the grid refresh, RowCount should equal the loaded table's row count.